The blocking call that runs an action on the serial queue and waits for it makes its wait decision from the closed flag read after posting, not from whether the post actually happened. When shutdown races with the call, a caller may return before its queued action has run and miss that action's exception. If the post was dropped, the caller may instead block forever. The caller should wait exactly when its action will run.

Right now `Post` returns nothing. It silently drops the action if `_closed` is set, or if `_q.Add` throws `InvalidOperationException` because Dispose finished adding in between. The synchronous caller posts a wrapper that sets `done`, then checks `_closed` again before calling `done.Wait()`. That second read is a separate moment from the post itself. If the queue closes just after a successful Add, the caller skips the wait, even though the item is queued and should still drain. It then returns early with `err` still null. If the Add was swallowed while the flag still reads false, the caller waits on an event nobody will set.

The fix is for `Post` to report whether the item was queued, returning true only after Add succeeds. The caller then waits on that result instead of re-reading `_closed`. Existing callers that ignore the result compile unchanged. I should check that Dispose really lets already-queued items run, as the comment assumes, or a queued item could still hang. Tests should pin three cases: a post after close returns false, a successful post returns true, and a synchronous call racing with Dispose never hangs and does not lose an error from an action that ran.